Pasting several copied rooms into the room grid checks each target row incorrectly. Each block of pasted rows is compared against the first row of that block, not against the row actually being overwritten. So a change to a later row can skip its "can this value be set?" check, or be checked against the wrong values. If the first row of a block has no item yet, the whole block is skipped, so pasting into empty rows is not validated at all. Every pasted row should be checked against its own current contents, including rows that are still empty.

In the paste handler, the outer loop runs pasteUseNum times. Each pass computes the starting itemIndex as range.Row plus i times the clipboard room count. It fetches the row item at that index once through RoomElementsGrid.GetRowItem and enters the block only if that item is not null. The inner loop then walks j across the clipboard rooms and advances itemIndex on each step, stopping at MaxRoomCount. For each row it compares the clipboard floor name, the four ventilation flags and AcSystemNo against the existing values. When a value differs, it calls CanSetItemValue for that row and column. The only row it reads those existing values from is `item`, which is still the first row of the block.

That produces two faults. The first is stale comparisons. For the second and third rows of a block, "value differs" is judged against the first row's data. A real change can look unchanged and skip its CanSetItemValue check, and an unchanged value can be checked for no reason. The second is the null guard. If the block's first row has no item, which is normal when pasting past the last existing room, nothing in the block is checked, even rows further on that do exist.

The fix is to fetch the item per row, inside the inner loop, right after reading clipboardRoomElement, using the current itemIndex. The outer null guard goes away. I considered keeping a per-row `if (item != null)` inside the inner loop, but that would still skip validation for empty rows, and empty rows are exactly where a paste needs checking. What I want is for a missing item to count as "all values empty". So each comparison against item uses null-conditional access, giving item?.FloorName, item?.VentilationType1 and so on.

Edge cases need care. With item null, item?.X is null. A non-null clipboard value then counts as different, and CanSetItemValue runs, which is what I want for an empty target row. If the clipboard value is also null, the comparison says equal and the check is skipped, which matches the behaviour for populated rows. If the ventilation flags are value types, the comparison lifts to nullable and should still compile and behave sensibly, but I should confirm the property types. The braces left from the removed `if` become a plain scope block. That is harmless, and I will leave it rather than reindent the whole body. The floor-name list still shares its index j with the room list, as the existing comment notes.

I also need to check the rest of the inner loop body past AcSystemNo. If anything further down still reads item's members with plain member access, it would now throw on an empty row and needs the same null-conditional treatment. Whatever applies the pasted values afterwards probably already works by index, but I should confirm it does not depend on the old outer guard.

A test should paste a three-room clipboard twice starting at some row. It should assert that CanSetItemValue is consulted with each target row's own existing values. In particular, a second-row difference must trigger a check even when the first row's value equals the clipboard value. A second case pastes into rows where GetRowItem returns null and asserts that the checks still run for non-null clipboard values. It should also cover a block whose first row is empty but later rows exist, and a paste that reaches MaxRoomCount and stops without error.